There are no automated UI or integration tests for the desktop app. Tests should be able to start the real app headless, using its real configuration and an isolated data folder. Then behaviour can be checked end to end without starting a window or touching the user's data.

The Avalonia entry point, Program.BuildAvaloniaApp, is private. It is the only place where the app builder is configured. That includes fixing the default and current-thread culture and wiring ReactiveUI views from the assembly. A headless test project needs the same builder. Copying that setup into the tests would drift over time, so I make the method public. The test application then calls it and adds UseHeadless, pointing data at a temporary folder through RENROZO_DATA_DIR. I still need to check that the app honours that variable.

While I'm here, I'm replacing ReactiveUIExceptionCallbackObserver with a GlobalExceptionObserver passed to WithExceptionHandler. That class has to exist, and I should check it still routes ReactiveUI errors the way the old one did. The tests depend on RpcHelper.GetServiceProvider and AppState.IsInitialized, probably public already, so I need to confirm that. A first test should pin down that the headless app starts and gives back a service provider before the wait times out.